CSV exports quote any item that contains the separator, which breaks items that already carry several fields joined by ";" (for example "U11;;;"). They land as a single quoted cell. Line breaks inside an item also split a row. Exported rows must keep their fields and stay on one line.

Right now JoinCSV wraps an item in quotes, with its quotes doubled, when it contains the separator, a quote, a CR or an LF. Some callers build an item that is already several fields joined by the separator, such as "U11;;;". That item gets quoted, so a spreadsheet reads it as one cell and the columns shift. A multi-line value keeps its line break inside quotes. Readers that go line by line then see two rows.

I will stop treating the separator as a reason to quote, so pre-joined fields pass through as they are. I will replace CRLF, then lone LF, then lone CR with a space, in that order so that CRLF gives one space and not two. After that I quote only when an item contains a quote, doubling its quotes. A Nothing item becomes empty, as it does now. The test should pin down "U11;;;" staying unquoted, "dit ""x""" being quoted with its quotes doubled, "A"+CrLf+"B" becoming "A B", and an empty item at the end.